The player's glow shader does not seem to affect the player sprite. The player also does not turn when the stick points straight left, right, up or down, only on diagonals. The glow should show, and the player should face any non-zero stick direction.

In DrawPlayer, the batch is begun with only SpriteBlendMode.Additive. That probably leaves the sort mode at its deferred default. The sprites are then sent to the device at End, after the GlowBrightEffect pass has ended, so the shader and the Intensity value set from GlowIntensity never reach them. I will begin the batch with SpriteSortMode.Immediate and SaveStateMode.None. Each draw then goes out while the pass is active. This matches the other effect-driven draws I am switching to Immediate. Keeping the batch and changing its sort mode is smaller than restructuring the pass.

The rotation guard requires both PlayerControl.Left.X and Y to be non-zero. A purely horizontal or vertical stick therefore keeps the old angle. I will change it to either axis being non-zero. A fully released stick still keeps the last angle instead of snapping to the zero-input result. A test should fly the player right and check that Rotation equals PiOver2.